The device-support namespace that the Studio app consumes is now Obvoto.EGAVDeviceSupport instead of Obvoto.RENVIRELDeviceSupport. The app and its binding code still reference the old name, so the build breaks. Every reference needs to follow the rename so the app builds and audio-input and camera-setting bindings keep working.

In this navigation view's binding code, Update_ViewModel_SelectedAudioInput takes a parameter fully qualified as global::Obvoto.RENVIRELDeviceSupport.EGAVDS_AUDIO_INPUT. That namespace no longer exists, so the type cannot resolve and compilation fails. The same old prefix appears in many places. The model files under Obvoto.Studio.Models.VideoDevice have using directives for it. The camera slider views, such as the tint, brightness and zoom settings, have typed accessors that qualify CAMERA_UI_UNIT with it, and that includes an XML doc comment.

I am only updating the namespace qualifier. The type names EGAVDS_AUDIO_INPUT and CAMERA_UI_UNIT stay exactly as they are, and the binding logic and phase checks stay untouched. Adding an alias for the old namespace would hide the stale name instead of removing it, so I am not doing that. The generated binding files are probably rewritten on the next build, but I am editing them too so they stay consistent. A clean build is the real check. After it, I should confirm that no RENVIRELDeviceSupport references remain anywhere, including comments and other files I have not opened yet.